When a controller helper such as GetSessionData finds no access token in the session, its action should end in a redirect, for example to sign-in. Today a helper has no clean way to cut the action short with that redirect. Every caller would otherwise need to check and return the result itself. This should happen consistently across controllers.

Right now the MVC setup in Program.cs only adds KeepEmptyStrings to the model metadata providers, so blank fields bind as "" for the gRPC setters. A helper called deep inside an action has no way to stop that action and return a redirect. It can only hand back a value, and the caller then has to check it and return. Doing that at every call site repeats the same code and is easy to forget. Instead, the helper throws a RedirectException that carries an IActionResult. A global exception filter turns that exception back into the response by setting context.Result.

I register RedirectFilter in the same options lambda, so the call becomes a block. I'm adding it as a global filter and not as an attribute on each controller, because any action can reach these helpers. The filter only sets a result for RedirectException, and every other exception keeps its current behaviour. The helpers themselves, GetSessionData in particular, probably still need updating to throw. A test should check that an action with an empty session ends in the redirect result, and that an unrelated exception still surfaces unchanged.